In the timestamp parser, the parsed value from the "yyyyMMddHHmmss" format is stored in a variable called `dtYear`. The name suggests it holds only a year, yet it holds the full date and time, and it feeds the offset conversion and the UTC fallback. The name should state what the value is, so the offset-handling code reads correctly and is not misread during later fixes. Behaviour must not change.

The method passes `main` to an exact parse with the "yyyyMMddHHmmss" pattern, using AssumeUniversal together with AdjustToUniversal, and stores the result in `dtYear`. It then uses that value in two places. One is the offset branch, where the kind is cleared to Unspecified before a DateTimeOffset is built with the parsed sign, hours and minutes and then converted to UTC. The other is the final path with no offset, which treats the value as UTC. The value is a complete date and time, so `dtYear` misleads anyone reading the offset comment, which mentions 18:00 at +0530 becoming 12:30 UTC. I am renaming it to `parsedTime`. The name says where the value comes from and what it holds, and it does not clash with the `dt` from the DateTime.TryParse fallback.

This is a rename only. I am changing the out variable, both uses, and the comment that names it. The parse flags, the clearing of the kind, and the way the sign is applied stay the same. Because behaviour does not change, no new test is strictly needed. The existing tests for a "+0530"-style offset, a negative offset and the no-offset case should still pass, and they already fix the results in place.